The installer UI tests create and show their forms on whatever thread xUnit happens to run each test on. A real program keeps every window on a single UI thread, and the event list window shared by all forms lives there. Across tests, the forms end up on different threads, which does not match how the installer actually runs. The tests should behave like the program: every window should be created, shown, exercised and closed on the same single STA thread, and any assertion failure should still surface as an ordinary test failure.

Right now the helper in this file that calls `antes`, opens frmInstalador, and then runs `usa(form, pasta)` builds the form on the calling test thread. So does the test that resolves frmInstalador from the host built by CreateHostBuilder. Each test therefore has its own thread owning its windows. The event list frmEventos is shared by all forms and is probably created once, so windows from later tests talk to a control that belongs to some earlier, unrelated thread. A program never does that. The fix in the shared Janelas class is a single background STA thread with a WindowsFormsSynchronizationContext that drains a queue of actions. NaJanela posts an action to it, waits, and rethrows any exception through ExceptionDispatchInfo, so xUnit assertion failures keep their original stack. I chose this over marking each test STA, because that would still give one thread per test.

In this file I wrap only the form's lifetime in NaJanela: creation, MostraEEspera, the assertions or `usa`, and Fecha in the finally. The PastaTemporaria, `antes`, and the host stay on the test thread. The host is disposed there after NaJanela returns, which is after the form has been closed. MostraEEspera pumps messages while it waits, so it has to run on the window thread. The other installer test file needs the same wrapping, including its folder-dialog Timer, which must tick on that same thread. The tests should pin down that forms still appear with the saved addresses and ports, and that a failing Assert inside NaJanela still fails the test.